The controller input and debug-display code no longer matches the helpers it calls. Calls to the runtime input part set builder, the HUD label asset helper and the controller input handler pass parameter names those helpers do not seem to accept. The US preview mode is held in a type that does not match what the preview-mode lookup returns, and the split of a raw input id is used as an array when it may not be one. The project should build again, and controller mappings and the US HUD/debug labels should behave as before.

Today, the controller reactivation path and the exact-set matching in this file both build a set of pressed parts with BuildRuntimeInputPartSet(includeLogicalComboAliases: false). The debug mapping updaters store the result of GetUsPreviewMode in a UiPreviewMode local and pass it to BuildUsDisplayKey. They take the output of SplitRuntimeInputIds as a string[]. After setting the HUD text they call TryApplyUsRuntimeLabelAsset(..., usActive: ...). The same mismatch appears elsewhere in the project. Other callers pass requireHeld or useFullSet to the part-set builder, HandleControllerInput is called with isDown, and mode checks compare against MappingMode.Normal or UiMode.Normal where the setting's mode is probably a KeyMode.

The cause seems to be that the helper signatures moved on and their call sites did not follow. The part-set builder probably takes includeLayerTriggers now. The label helper probably takes playSound. GetUsPreviewMode probably returns HudSettingsForm.HudPreviewMode. SplitRuntimeInputIds probably returns an enumerable, not an array. I still need to confirm each signature against its declaration before I rely on it. The named-argument mismatches alone would stop the project from compiling.

I will bring the callers in line with the declarations and leave the declarations alone. Renaming the helpers' parameters back would mean working out which of several old names was the real one, since requireHeld, useFullSet and includeLogicalComboAliases were all in use. That would probably break callers I have not looked at yet. Adding overloads would keep both spellings alive, and their meanings have clearly drifted apart. For the split, adding ToArray() is the smallest fix, because ResolveUsRuntimeHudTextForMode is handed an array here. Changing that method to take an enumerable would spread the change further than needed.

The mapping of old arguments to new needs care. In this file both calls used includeLogicalComboAliases: false, and the comment on the reactivation call says logical combo aliases are left out so only physically pressed parts count. I am mapping these to includeLayerTriggers: false. I need to check that leaving out layer triggers really is the same as leaving out logical aliases, or the comments must change. Elsewhere, requireHeld: true and useFullSet: true become includeLayerTriggers: true, and the false cases become false. Whether "held" and "full set" both mean "with layer triggers" is also worth a look. For the label helper, the old usActive flag maps straight onto playSound. The true calls apply a key, and the false calls are the null-key clears in the Hyper and Normal joystick fallbacks. So a clear should not play a sound, which seems right.

One more edge case: the other-modes updater only touches the HUD when hudForm is non-null and not disposed. That guard stays as it is. The fallback in FindButtonIndexAcrossTabsController moves from UiMode.Shift to UiMode.Normal, and that changes which tabs are searched for non-Hyper controllers. It is outside this file, but I should make sure that is intended. The comment on the resolved-input path says modes without a branch only update the HUD. I will not touch that here.

For tests, I want to check a few things. The project must compile. A pressed controller chord should resolve to the same mapping and stop the same non-matching mappings as before. The US label should play its sound when a key is applied and stay silent when a null key clears it. The HUD text for a multi-part raw id should list every part. I also want a case with only a layer trigger held, to pin down whether reactivation and exact-set matching ignore it.